The shim setters for RenderBaseField are inconsistent and noisy. Some calls to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance cast the delegate to Delegate and the target to object, and others with the same argument shapes do not. Neither cast changes which method is detoured or which instances are affected. The extra casts make the calls harder to compare and suggest a meaning they don't have. I want these calls written one uniform way, without the redundant casts, and with every shim behaving exactly as it does today. The same cleanup is under way in the sibling shim classes.

Each property setter on the RenderBaseField shim hands a delegate to ShimRuntime along with the shimmed type, a target, the member name, the return type and the parameter types. Per-instance setters pass Instance as the target, after wrapping the delegate with Uncurrify to add the receiver argument. The AllInstances setters and the parameterless constructor shim pass null, so they apply to every RenderBaseField. These calls are written two ways. get_DataField and get_EnableColumnEdit pass the Uncurrify result as is. set_DataField, set_EnableColumnEdit, OnAjaxPreRender and OnFirstPreRender wrap the same kind of value in a (Delegate) cast. Targets are written as (object)Instance, (object)null or a bare null.

None of these casts does anything. The value is a concrete delegate type, and the Uncurrify result is one too, so both convert implicitly to Delegate. Instance is a RenderBaseField, which converts implicitly to object. Because the uncast calls already compile and run in the same setter family, the casts are leftovers and not a requirement of the API. The pressing problem is readability. The (object)null form sits next to a plain null that does the same thing, and a reader has to stop and check whether the two targets differ.

I could go the other way and add the casts everywhere, which would also make the calls uniform. It only spreads noise, though. The sibling shim classes for RegionPanel, GroupPanel and CPHConnector are being changed to the uncast form, so dropping the casts here keeps the shim classes consistent with each other. Member names, return types and parameter-type arrays stay exactly as they are. The one-element arrays for the setters and Type.EmptyTypes for the getters, constructor and PreRender hooks decide which method is found, and I am not touching them.

The edge case that matters is overload resolution on a bare null. If SetShimPublicInstance or SetShimNonPublicInstance had another overload whose third parameter were a different reference type, removing the (object) cast could make the call ambiguous or pick a different overload. The setters here that already pass a bare null compile against SetShimPublicInstance, so that one is probably fine. For SetShimNonPublicInstance, every null target in this class currently carries the cast, so I still need to check its overloads before relying on the bare form. The same reasoning applies to the delegate argument: if an overload took a specific delegate type, dropping the (Delegate) cast could change which overload binds. A clean compile with no new ambiguity errors is the first thing to check.

One comment needs attention. The AllInstances OnAjaxPreRender setter is preceded by a comment explaining that the (object)null cast selects the same all-instances target as the plain null. Once the cast is gone, that comment describes code that no longer exists. It still needs a look and probably needs rewording so it only says that null means all instances. The other comments, about constructor coverage, Uncurrify and signature matching, stay accurate.

Since behaviour should not change at all, tests should pin down that it doesn't. A per-instance getter shim, such as DataField on a ShimRenderBaseField, should affect only the wrapped object and leave another RenderBaseField alone. The matching AllInstances shim should affect every instance inside an open ShimsContext. The setter shims for DataField and EnableColumnEdit should still receive the assigned value. The constructor shim should fire on parameterless construction. The non-public OnAjaxPreRender and OnFirstPreRender detours should still be found and invoked. If existing shim tests pass unchanged and the project builds, that confirms the cleanup.